The parameter read/write code in Configurator.API is hard to follow. In the write path, the protocol object for each meter family is held in a variable called `mask`, though it is not a mask. The same name is used for both the SP-bus and the M4 protocol, while the read path for the same protocol already calls it `spbus`. The SP-bus read also makes array copies it does not appear to need. I want names that say which bus each object is, with no change to what is read from or written to any meter.

The write routine branches on the tag definition type. For `DataTagDef6` it casts `protocol` to `SPBusProtocol` and calls `writeTag`. For `TagDef4M` it casts to `M4Protocol` and calls `WriteParamsM4`. For `TagDef4L` (Логика-4Л) it casts to `M4Protocol` and calls `WriteParameterL4`. All three store the cast result in a local named `mask`. The name carries no meaning, and a reader has to look back at the cast to learn which bus it is. Further down, the SP-bus read path already calls the same object `spbus`. I'll use `spbus` for the SP-bus branch and `m4bus` for both M4 branches, so one protocol is named the same way in both directions. Everything else stays as it is: the arguments, the address choice between `ownAdr`/`devAdr` and 0xFF, the lowercase prefix mapping of the reply text, and the check of `rv[0]`.

In the read path, `spbus.readTags` is passed `channels.ToArray()` and `ordinals.ToArray()`. The loop right after it indexes up to `ordinals.Length`, so `ordinals` is probably an array already. I think `channels` is one too, but I still need to look at where both are built. If they are arrays, `ToArray()` only makes a copy, and passing them directly gives `readTags` the same contents. If either is actually a list, the call will only compile if `readTags` has a matching overload, so the compiler will catch it. I'll also check that no overload taking a different collection type would be picked silently.

This fits the other clean-ups going on in the API layer. The autodetect flags `SPBUS`/`M4_0` are true when the bus is *not* the named type, and they become `m4Possible`/`spbusPossible`. The repeated `(protocol as M4Protocol)` casts on a variable that is already an `M4Protocol` are dropped. Names like `qqq`, `www`, `aux` and `GostI` become descriptive ones. I'm keeping this file's edit to renames plus removing the redundant copies. I'm not touching the null case where `protocol` is the wrong type, since that would change behaviour and belongs in a separate piece of work.

Nothing outside this method should need to change, because only locals are renamed. A test should show that behaviour is the same. For each of the three write branches, a given tag and value should produce the same protocol call and the same `errorMessage`, including the mapped short messages and the empty-string success case. For the SP-bus read, `readTags` should receive the same channel and ordinal sequences, and `values` should be assigned to the tags in order.